The overview page model uses a bare -1 in two places to mean "risk unknown". It appears once when it tells listeners that no place or permission exists, and once when it treats a server value of -1. The sentinel should be a single named value that other code can share, so the two uses cannot drift apart.

Right now OverviewPageModel sends a ChangedCurrentRiskMessage with -1 when there is neither a place nor permission. Later, when a real risk response arrives, it checks whether CurrentRisk.Forecast.RiskIndex equals -1 and rewrites it to 0, so that listeners never confuse a genuine forecast with the no-location signal. The two uses depend on each other, but only the comments link them. If someone changes one literal, the clamping silently stops protecting the sentinel.

I'll refer to Constants.RiskLevel.Error in both spots. It probably already holds -1, but I still need to confirm that it exists with that value and type, because the comparison with RiskIndex and the message constructor both need it to be compatible. I'll keep the 0 replacement as it is. Any receivers of ChangedCurrentRiskMessage that compare against -1 should probably use the same constant too, and that needs a look. A test should pin down two things: the no-location path sends the Error value, and a response whose index equals Error is shown as 0.